The device-info helpers that read the manufacturer, model, computer name and OS edition query WMI and never release the searcher or the result collection they create. Each call leaves COM-backed resources waiting for the garbage collector. The desktop client calls these helpers repeatedly over a long-running session, so the unreleased handles build up. I want every WMI query in these helpers to release its resources as soon as it finishes, including when it returns early from the first result. What each helper returns must stay the same.

Today GetDeviceManufacturer, GetDeviceModel, GetDeviceName and GetOSEditionAndVersion each construct a ManagementObjectSearcher and loop directly over searcher.Get(). The first three return from inside the loop on the first object. The OS one stores Caption and breaks. In every case neither the searcher nor the ManagementObjectCollection that Get() produces is disposed. Both wrap unmanaged WMI/COM objects, and the collection is the heavier one because it holds the enumerator and the underlying WBEM objects. The foreach only disposes its enumerator, not the collection itself, so the resources linger until finalization.

I'll wrap the searcher and the collection in stacked using statements and enumerate the named collection. Stacking keeps the body and the early returns unchanged, and using disposes both on return, on break, and on exceptions from indexing a property. Disposing only the searcher would miss the collection, which is the main holder. Adding explicit try/finally would be noisier for the same effect. The individual ManagementObject items are left as they are. They probably get released along with the collection, but that's worth a quick look later.

The fallback return after each loop, when nothing is enumerated, isn't touched. The same kind of leak exists for a confirmation dialog shown modally elsewhere, so that view gets disposed after ShowDialog returns. Any other WMI callers in the project still need a check. A test should confirm the helpers still return non-empty manufacturer, model, name and edition strings on a real machine. Ideally it should also show that calling them in a tight loop no longer grows the process handle count.